The enum members for aggregation and level types follow no single naming scheme. Calendar levels are Months and Days, weeks is WeekOfYear, some code already uses Time_Weeks and All_Level, "no level" is spelled both None and UNDETERMINED, and average is Average. Level columns for a date field should carry consistent level-type names such as "OrderDate.Time_Years", and every caller should agree on one spelling.

Right now the dynamic UAL conversions switch on AggregationTypes.Average and on LevelTypes.Days, Months, Quarters, Years, HalfYears, WeekOfYear, DayOfWeek, Hours, Minutes and Seconds. The caption helpers already compare against LevelTypes.Time_Weeks and All_Level in the same chains. The wizard code spells the empty level LevelTypes.UNDETERMINED, and these tests expect LevelTypes.None. Because a level's name likely feeds into its base column name, this mix leaks into what users see. I am settling on one set of names: Avg, Time_-prefixed calendar levels (Time_Weeks, Time_DaysOfWeek and so on) and Undetermined. I could add alias members with the same value instead, but aliases make ToString ambiguous, and the column names would then depend on which alias the runtime picks. A plain rename avoids that.

The mapping logic itself does not change. weeks reads back as Time_Weeks, Time_Weeks writes out as weekOfYear, and weekOfYear still falls through to the undetermined value. Every switch, comparison and test that names these members has to move together: the DynamicUal converters, the AggTypes mapping, GetLevelCaption, the default-dimension renaming and the wizard tests. Other references probably exist and still need a look. The tests should check the avg and countduplicates round trips, months both ways, and the weeks/weekOfYear mapping. A new wizard test should check that a DateTime field yields level columns such as "OrderDate.Time_Years" and "OrderDate.Time_Weeks".